When rows are selected in the document line grid, only the quantity total is computed. The HT and TTC totals always show zero. Users need to see the summed net amounts before and after tax for their selection, as they already do for quantity.

In the selection-changed handler, TotalQte, TotalHT and TotalTTC are all reset to zero. The loop over Selecteddocumentinfodet then accumulates only qte, so TotalHT and TotalTTC are raised but never hold anything except zero. The view model elsewhere has the same pattern. The fix is to accumulate each row's totalhtnet into TotalHT and totalttcnet into TotalTTC, in the same loop that already sums qte. I'm using the net fields so the totals match the lines' net amounts. I'm not adding a separate pass or a second cast. The surrounding comments need updating in both places so they stop saying only quantity is summed.

There is one edge case. A selected item that is not a MyDocumentInfodet gives null, and reading it throws. The empty catch then swallows the error, leaving partial sums and no change notification, now for all three totals. A test should select known lines and check that TotalQte, TotalHT and TotalTTC equal the sums of qte, totalhtnet and totalttcnet.